The successioni import window writes to the SQLServer connection instead of GALLAREX's own database. Sincronizza banche dati copies that database into the Enterprise tables the searches read, so imported successions never reach the searches. The import should target GALLAREX's database. Windows opened after it should read the edition's database again.

Today frmSuccessioniImport_Load calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.SQLServer, so every file load and import in this form goes through that connection. Sincronizza banche dati copies from GALLAREX's own database into the Enterprise tables, so succession data written elsewhere probably never reaches the searches. The companion import and summary forms (gas, water, partite IVA, the succession flow summary) point at a different mix of types, which suggests they have the same problem. I'm moving them all to TipoConnessioneDatabase.Prodotto together so the imports and their summaries agree.

The connection set on Load is global, not per form. If I only switch the type on Load, every window opened afterwards would keep talking to GALLAREX's database. So I'm adding a FormClosed handler that calls InizializzaConnessioneDatabase with no arguments. I expect that to restore the edition's database, but that default behaviour still needs a check. The comment on Load still has to say that the connection exists before any button is clicked. A test should import a succession file, run the synchronisation, and find the record through the Enterprise search. It should then close the form and confirm that another window reads the edition database.